The toolbar settings dialog does not work reliably. Ticking a button's visibility checkbox, saving or cancelling appears to do nothing or ends in a server error. Buttons inside a button group can't be shown or hidden at all, and a checkbox key that no longer matches a toolbar button breaks the whole save. If the menu toolbar's view has dropped out of the session, saving crashes instead of just logging the problem. Users should be able to pick visible buttons, including grouped ones, and save or cancel without errors. Stale keys should be ignored.

All three AJAX entry points read or write the session. CancelChanges calls Session.Add for "backup1" and "backup2". SaveToolbarSettings looks up the toolbar views through Session["Toolbar2"] and similar keys, and ChangeItemVisibility works with a backup list of keys that probably lives in the session too. Yet every one of them is marked AjaxPro.AjaxMethod with HttpSessionStateRequirement.None. Under that setting AjaxPro probably gives the call no usable session, so a pending toggle is never recorded, a cancel never clears anything, and a save finds no views. The first and main fix is to ask for ReadWrite on all three, since each of them either reads state or mutates it.

SaveToolbarSettings has a second failure. When menuToolbarView is null it logs "не удалось загрузить WebToolbarViewUI…", then falls through to the part that sets menuToolbarView.UltraToolBar.Visible = false. The comment there even admits it assumes the view was found. A logged error followed by a null dereference helps nobody. I'll return straight after the log with the builder's current contents, which is probably still empty at that point. Guarding only the later visibility line wouldn't do, because the toolbarId bit handling and the rendering that follow also depend on the menu view. The comment's caveat then no longer applies, so I'll trim it. naviToolbarView is already checked for null before it is touched, and that stays as it is.

Third, each stored key is resolved with a hard cast of UltraToolBar.Items.FromKey(Key) to TBarButton, and then item.Visible is flipped. If the key is unknown, the result is null and the flip throws. If FromKey returns a non-button item, the cast itself throws. Buttons nested in a TBButtonGroup are probably not top-level items, so FromKey can't reach them at all, which is why grouped buttons never respond. I'll write one small private static lookup that both loops use. It first tries FromKey with an `as` cast. If that fails, it walks the top-level items and, for each TBButtonGroup, scans its Buttons for a matching Key. It returns null when nothing matches, and the caller then skips the key. I prefer one helper to patching each loop on its own, because the menu and navigator loops are identical and would otherwise drift apart.

There are edge cases. The toggle semantics stay the same: each occurrence of a key flips the button once, so a key reported twice restores the original state. Skipping unknown keys keeps that property for the keys that do resolve. The group scan casts every entry of Buttons to TBarButton, which assumes groups hold only buttons. That is probably true, but I should confirm it against how the toolbars are built. The scan only goes one level deep, which matches how groups are used here as far as I know.

Beyond this method, I should check that whatever the client does with the returned string copes with an empty result when the menu view is missing. Switching to ReadWrite also serialises these calls against other requests in the same session. That should be acceptable for a settings dialog.

A test should check several things. A toggle recorded through ChangeItemVisibility survives into SaveToolbarSettings, and CancelChanges really empties the pending lists. A key belonging to a button inside a group changes that button's visibility. An unknown key is ignored while the other keys in the list still apply. A key listed twice leaves the button unchanged. Finally, with no menu view in the session, the save logs the error and returns without throwing.